The boron-steel comparison screen, opened from the boron form's compare button, opens with every field empty. The composition, the calculated Jominy hardness values and the sample details that were just computed do not appear. Its clear button does nothing, the button that works from the martensite dimension does not respond, and that dimension box accepts any key. The screen should open already showing the boron form's data and results. Clear should empty only what the user typed plus the chart. The other button should work, and the dimension box should accept only digits, comma and backspace.

Form7 today has handlers that are never reached. Button5_Click and Txt_dimart_KeyPress are declared without a Handles clause, and there is no WithEvents wiring for them anywhere else that I rely on. So clicking Button5 does nothing, and the key filter on Txt_dimart never runs. Button3 has no handler at all. Nothing fills the read-only side of the screen either: txt_C through txt_serie, the composition, txt_pol, txt_mm, txt_inicial, txt_mart, txt_00 to txt_14 and the sample fields all stay blank. That leaves the user nothing to compare their readings against.

To fill the screen I add a Form7_Load handler that reads from Form6's default instance. The PDF report and Button5 already read from it this way, so the screen stays consistent with them. Passing the values through a constructor or through properties would be cleaner in isolation. But the caller would have to change, and there would be two ways of reaching the same data. I pair Form7's boxes with Form6's boxes in two parallel arrays of equal length and copy the text by index. That keeps 35 assignments readable. The pairing has to be checked position by position, because the names do not match exactly. Form6's boron box is Txt_Bo while Form7's is txt_Bo. I copy the text as is, with no parsing, so whatever Form6 shows, including its decimal commas, appears unchanged.

Button3 gets a handler that blanks txt_esp00 through txt_esp14, Txt_dimart and txt_FBreal. It also clears Chart1.Series and puts focus back on txt_esp00 so the user can start typing readings again. It deliberately does not touch the values copied from Form6, because those are the reference and re-opening the form should not be needed to keep them. Button5 and Txt_dimart_KeyPress only gain Handles clauses, and their bodies stay as they are. The key filter then starts to apply: it lets through anything Char.IsNumber accepts, backspace and comma. One edge case remains. If Form7 were ever shown without Form6 having been used, the default instance would be a fresh, empty form and the screen would simply show blanks, which is acceptable.

The report code in the same partial class is also being touched. Its landscape table grows to nine cells, and the widths array needs to match the column count. I need to keep that in step with whatever text cells the report actually adds.

Tests should drive the real flow. They open Form1, go through btt_aoboro to Form6, type composition and limits, then click Btt_calcular, Btt_grafico and Btt_comp, and take the Form7 default instance. They should assert that Form7 is visible and that its composition, txt_pol, txt_mm, txt_inicial, txt_mart, the fifteen hardness boxes and the sample fields equal Form6's. They should also cover the chart button producing the theoretical and practical series, and that Button3 empties the typed readings and the chart while the Form6 values remain.